Two problems need fixing. First, when the core starts with no shared user storage and a shared file is created later, a user who logs in afterwards cannot read the shared data. Second, the itemmesgsids field should be returned as a comma-joined string of message ids, because that is how the field is typed.

The shared-storage lookup indexes m_SessionStorages with the empty user id. That entry only exists if the startup load added a storage. If the core started with none, the indexer throws KeyNotFoundException, LoadStorage logs it as a failed file, and a later login never sees the shared file that was written since. Catching the exception would keep the misleading log entry. A TryGetValue that returns null when the entry is missing lets the caller fall through and read the file for the user. The test should pin this down: save a note as bob with IsLocal False on a core with no shared storage, call OnUserLogin for ann while the core runs, and expect GetData to return "buy at 95".

Separately, the itemmesgsids case currently returns msgs.MessageIds.ToArray() as an int array, but the field is a string. I will return string.Join(",", msgs.MessageIds), so the test expects "7,9". Any caller that casts the result to int[] probably needs a look.